Each test base class in the DataAccess test suite carries its own private way of writing seed rows and reading columns back. ItemsDbTest has `Seed` and a `Col` that filters by key ids. MasterDbTest has `Save` and `Column`. Other fixtures run raw SQL through their own wrappers. These copies differ slightly, for example in how R and T get their defaults, and the same row-walking LINQ is repeated everywhere. I want one shared way to enter a reference row and read a column back from a result, available to every test fixture. The goal is that fixtures stop drifting apart and new tests stay short.

Today ItemsDbTest defines `Seed(table, namesAndValues)`. It fills an empty schema with "SELECT * FROM table WHERE 1 = 0" through `FillDataset` and gives any column named R or T (case-insensitive) a default of 0. It then adds the row with `AddRow`, calls `prepareDsForUpdationWithoutEDT`, and saves it with `UpdateDataset` under `EntryEnum.New` inside a transaction. ItemsDbTest also has `Col(ds, keyColumn, column, ids)`, which walks `ds.Tables[0].Rows.Cast<DataRow>()` directly. MasterDbTest does nearly the same work through `Save`, but it fills R and T on the row only when they are null, and it opens two connections. It also has its own `Column(ds, column)`. Other fixtures wrap raw SQL privately, such as a `sql(text)` helper.

The cause is simple. Every base class grew its own copy of the same plumbing. The copies are not identical, so a fixture's behaviour depends on which base it happens to derive from. DbTest is the common ancestor that already owns `AddRow`, so the shared helpers belong there. DbTest gains an `Insert` with exactly the Seed body, plus `Exec`, `Query`, a plain `Col(ds, column)`, `Rows(ds)` and `Has`.

I choose Seed's body rather than Save's as the canonical one. It uses one connection and sets R and T through `DefaultValue`, so an explicitly passed R still wins over the default. The DataForHo queue helper depends on that: it passes "R", r and now drops its explicit "T", 0. I need to check that this is equivalent to Save's "only if DBNull" rule for the MasterDbTest callers. It probably is, because they never pass R or T. One difference remains. Save renamed `Tables[0]` to the table name after `ExecuteDataset`, while `FillDataset` names the table directly. Both end with the same table name, which `UpdateDataset` likely relies on.

In this file, `Seed` goes away and every call becomes `Insert` with the same arguments. This covers the Element, ElementAc and AcSub rows. The keyed `Col` overload stays because its id filter is specific to these tests. I rewrite it over `Rows(ds)` so the row enumeration lives in one place. In the element-list ordering test, the inline Select over `getElementList` becomes `Col(..., "ElementID")`. The shorter two-argument overload sits alongside the keyed one without ambiguity: `Col(ds, "a", "b")` with no ids can bind only to the keyed overload, in its expanded form, because the two-argument one takes no third argument. No call here uses that shape anyway. The class summary changes to say what ItemsDbTest still adds. `acList` still uses `Rows.Cast<DataRow>()` with a conversion to int, which is fine to leave as it is.

Elsewhere, MasterDbTest drops `Save` and `Column` in favour of `Insert` and `Col`. The sync fixture drops `sql` for `Exec`, and calls `helper.excuteAnyNonQuerySqlCommandString` directly where the test is about that helper throwing. DbTest needs a `using System.Linq` for the new helpers.

No new behaviour is under test, so the existing facts are the check. `getElementList` must still return `high` before `low`, which is ordering by ElementOrd descending. `getAcElementList` must still give IsExclude values 1 then 0. `getElementAccount` must still resolve the voucher account by own account, then activity, then super group. The MasterDbTest menu, user and group tests must pass unchanged, which confirms that `Insert` defaults R and T in the way those tables need.